When a trade in the aggregator changes direction or reverses price, the previous run is flushed, and that trade becomes the first trade of the next run. However, the next run's direction and start time do not come from that trade. They are left over from the old run or set by whatever trade comes next, so batches can be labelled with the wrong side. The first trade of every new run should set the run's direction, including the Between-by-price classification, and its start time.

Today the batch is set up in only one place: inside the `_isBestPriceMove` branch. There the incoming trade fixes `_directionOfNew` and `_directionForCache`. A Between trade becomes Buy if its price is at or above `_bestPrice.Price`, and Sell if it is at or below `_bestAskClone.Price`. The same branch clears `_isBestPriceMove` and stamps `_topMarketDepthTime`. The other branch fires when the direction differs, or when a Buy run sees a lower price (and probably the mirror case for Sell). It calls `FlushTrades()` and then adds the triggering trade to `_ticks`, but it never sets up the new run from that trade. So the new run carries the old direction and time. Or, if `FlushTrades` raises `_isBestPriceMove` again (which I still need to check), the trade after it decides the direction. In both cases the run starts with a trade whose direction does not match the run's. The comment there is also wrong: the triggering trade is not part of the flushed run.

I'll move the setup into one private helper and call it from both branches, so the two paths cannot drift apart. The call goes after `FlushTrades()`, so the flush still uses the old run's direction and the bid/ask clone changes just before it. Inlining a second copy would work too, but the Between classification is subtle enough that I want a single copy. The comment also needs fixing.

Tests should cover a Buy run followed by a Sell trade: the new batch's direction should be Sell from that trade, and its time should be that trade's time. They should also cover a Buy run broken by a lower price. A Between trade that triggers a flush should be classed by price against the current ask and bid, and should stay Between when it falls strictly inside.